The wing training view fills each stat slider as the current grow value over that stat's limit. The code casts values by hand even where the compiler already converts them, which makes the real arithmetic harder to read. Please remove those redundant casts in this view and the related wing code, with no change to the slider values, labels or training flags players see.

Each case in the slider switch already divides by `wing.att_max * 1.0f`, `wing.def_p * 1.0f` or `wing.def_m * 1.0f`. That right operand is a float, so the integral `info.growAdd[i]` is promoted to float anyway, and the explicit `(float)` on the left adds nothing. Without it, the division is still a float division. That matters because of the existing comment: a limit of 0 must keep giving Infinity or NaN, not an integer divide-by-zero exception. So I keep the `* 1.0f` on the denominator and drop only the numerator cast. Making the slider math integer is not an option, since it would truncate every value to 0 or 1. The label strings and the `growAdd[i] < limit` checks that set `isTrain` stay as they are.

The same cleanup fits the sibling wing code. The `(long)` casts in the growAdd comparisons rely on normal numeric promotion. The `(float)` on `item.val` is an implicit conversion on return. The `(int)` on `info.level` passed to `Up_level.ContainsKey` only works without the cast if `level` is already `int` or widens to it, so I still need to check its declared type. A test should pin down that each slider value matches the old result for typical values, at the limit, and with a zero limit.